The sort button is now built with either of two sort enums, ARM.Common.TreeSortOrder or ARM.TreeSortOrder, depending on the program. Its designer setup, its click cycle and the hand-off to the tree only compile and work with the Common enum. Both programs should share this code.

Today `ToTreeSort` accepts only `Common.TreeSortOrder`. The designer sets `sortBtn.SortOrder` to `ARM.Common.TreeSortOrder.Number`, and the click handler and the tooltip setter switch on `TreeSortOrder` members. All of this breaks when the button's property is `ARM.TreeSortOrder`. I could add a second overload and duplicate the handlers, but the conversion already goes by member name. So I widen `ToTreeSort` to take any `Enum`. I also add a generic `SortNamed<T>`. It takes the current value only to infer T, and it returns the member with a given name.

`ARM.TreeSortOrder` has no `None`. For that case `SortNamed` returns -1. The switches therefore compare `SortOrder.ToString()` against "None" and also "-1", because an undefined value prints as its number. Those strings also index `imList.Images`, so I should check how a "-1" key behaves there. I also need to check that `ToTreeSort` never gets a Common `None` that the tree enum lacks. Tests should cycle the button through None, Alphabet and Number under both enums, and check the -1 round trip through `ToTreeSort`.